Across the project, local variable names follow no consistent style. There are numbered suffixes like guid1, content1 and content2, Hungarian-style prefixes like wLog, sAPIUrl and sTaskType, PascalCase locals, and names that say the wrong thing. This makes the code harder to read and review. The variables should get clear, conventional camelCase names, and behaviour must stay exactly the same.

In this file there are two helpers that each make a fresh GUID and build a per-request result file path under the common application data folder, inside "DorrarelFlow". One is the helper that gets the folder, and the other is GetOpenFiles. Both keep the GUID in a local named guid1. The "1" implies a second GUID that never exists, so the reader is left to wonder what it counts. I rename it to plain guid in both places.

The rename is local. The path, the ".txt" extension and the comment about each request getting its own file all stay as they are. Other files in the same pass get the same kind of cleanup, for example wLog becomes logger, tt/jj become i/j, and content1 becomes settingIDsJson. I am not changing any logic here, so I keep the edit to renames only. I still need to check each method for another local that already uses the new name, because that would not compile. There is nothing new for a test to check beyond what existing tests already cover. A build and a quick run showing unique result files still appear are enough.